The overview views in ActionEnumeration each do the same few jobs through helpers with different names. Column sizing, the org-unit visibility test, adding a selected entity to the result list, and getting the entity currently selected in the tree are named differently in every view. One view calls UpdateColumnWidths, another InitCleanColumnWidthsAndVisibility, and the org-unit filter goes by orgUnitSelection, ApplicableOrgUnitGuids, VisibleOrgUnits or HightlightUserOrgUnits. This makes the views hard to compare and maintain. They should share one vocabulary so that the same job reads the same everywhere, with no change in behaviour.

In this view the refresh path sets the column header texts from StringTable resources and then calls UpdateColumnWidths. The org-unit check calls EntityOverviewBase.GetOrgUnitSelected with this.orgUnitSelection and caches the result per bowTieGroup in a dictionary. Selection collection adds consequences or entities through AddEntityIfMissing. The selected-entities helper starts its list from GetHighLevelGroupContainerNodeSelected. The sibling views do the same things under their own names, so each one carries a private copy of a shared concept.

I'm pointing every view at one set of names: ResizeColumns, IsVisibleGiven with OrgUnitFilter, AddToSelectedItems, and GetCurrentEntity. I could keep each view's old name as a thin wrapper, but that leaves the spread of names in place, so the call sites change directly. The per-bowTieGroup cache stays as it is. Only the lookup it fills changes. I still need to check two things. IsVisibleGiven must treat a null OrgUnitFilter the way GetOrgUnitSelected treated a null orgUnitSelection, which is probably "everything visible", matching the action view's comment. AddToSelectedItems must keep AddEntityIfMissing's no-duplicate rule, because another view used to add parents too and I don't want this view to start doing that by accident.

The other changes belong in the shared base and the remaining views: consolidated helpers, the renamed filter property, and ApplyColumnTerms in the constructor-setup view. Tests should check three things. Refresh hides groups outside the filter and shows all of them when the filter is null. Selecting a parent node and its child yields each entity only once. The selected-entities list still starts with the current tree entity when one exists.